The CNC export config can't read the category names that the CNC export (002) uses for the same edge and loop categories. Examples are LEFT_SIDE, INSIDE_AREAS_SIDES, ROUND_AREAS and TRIM_BOUNDS. Settings written with those names fail to map to our categories, so both sides should accept them and resolve them to the existing members.

The enum in the ExportConfig namespace currently has one name per category. The visible members run through InnerSideLoop = 4, InnerLoop = 5, RoundLoop = 6 and InternalPartCurves = 7, along with Left, Right, Bottom and Top. The 002 export names the same things differently, in both PascalCase and UPPER_SNAKE forms. Values carrying those names probably fail to parse into this enum. I'm adding alias members that equal the existing ones, for example LeftSide and LEFT_SIDE = Left, InnerContours and INSIDE_AREAS_SIDES = InnerSideLoop, and AdditionalHelper and TRIM_BOUNDS = InternalPartCurves. Parsing then works without a separate translation table, and the numeric values stay unchanged.

The catch is that aliases share values. Enum.ToString or GetName on a value may return an alias instead of the canonical name. Anything that serialises or displays these values by name still needs a look, and so does any switch over them, because case labels can't repeat a value. The sheathing, siding and drilling enums get real new members rather than aliases. Tests should pin that each alias parses to its canonical value and that existing numbers stay stable.